Area types come out wrong in two ways. An area with no X-record and no property set takes on the type of the area processed before it, when it should get NICHTBESTIMMT. Also, when checking whether a construction area's midpoint lies inside an enclosing area, a match found before the block areas are checked can be lost again. Both need fixing so areas are classified correctly.

In the loop over `GibAlle_Flaechen`, `xhFlaechenTyp` is declared once, before the loop, and is only assigned when the area has an X-record or a property set. The comment even says that an area without a record or property set inherits the previous area's type, and that is the bug. The simplest fix is to set it to `(int)Flaechentyp.NICHTBESTIMMT` at the top of every iteration. I keep the declaration where it is, because later code in the loop probably reads it, and I rewrite the comment to describe the per-area reset.

The second problem is in the enclosing-area check. The loop over `blockFlaechenIds` assigns `istUmschliessendeFlaeche = IstPunktInFlaeche(...)` for every block area. So if the earlier code (probably a check against the drawing's own areas) has already set it to true, a later block area that doesn't contain the point resets it to false. I guard the whole block loop with `if (!istUmschliessendeFlaeche)` so it only runs when nothing has matched yet. I still need to check whether the loop body breaks on its first match. Tests should cover an area without a record following a typed area, and a point enclosed by a drawing area but by no block area.